Police encounters misbehave depending on how long the machine has been running. Right after a reboot, nothing can fire until several minutes have passed. After long uptimes, encounters may never trigger at all, and cop re-tasking (walk-up, follow, park-behind) can stall or spam. The flashy-car pretext also rolls again on nearly every poll after a miss, so it fires far more often than its cooldown suggests. A cop who has bailed on foot sometimes gets pulled back into a park-behind manoeuvre. All timing should behave the same regardless of uptime, and each pretext should respect its cooldown.

All the timing here compares Environment.TickCount-based nowMs against stored timestamps. Fields like _lastEncounterAtMs, _lastPollMs, _lastViolationAtMs, _lastWeaponContactAtMs and _lastFlashyStopAtMs start at 0. That value only means "long ago" if TickCount is already far past 0. TickCount counts from boot and wraps into negative values after roughly 24.9 days. Shortly after boot, nowMs - 0 is smaller than GLOBAL_COOLDOWN_MS or FLASHY_STOP_COOLDOWN_MS, so the first encounter waits out a cooldown it never earned. While TickCount is negative, nowMs - 0 is negative, so a check like "elapsed > cooldown" stays false until the counter climbs back up.

For the cooldown gates, I'll initialise each timestamp to Environment.TickCount minus its own cooldown, or minus POLL_INTERVAL_MS for the poll timer. That makes the first check pass immediately whatever the uptime. Unchecked int subtraction gives the right difference even across the wrap. The ordering of the const declarations doesn't matter for these static initialisers, since consts are compile-time values. I could instead add a separate "has fired" boolean per timer, but that doubles the state. Seeding the timestamp keeps every existing comparison unchanged.

The per-stop re-task timers, _lastCopWalkupTaskAtMs and _lastFollowReissueAtMs, are different. They are probably reset to 0 between stops, so a static initialiser won't help. For those I'll treat 0 as "never issued" and let the reissue through. That applies to the walk-up branches with the 1800 and 2200 ms cadences, and to the follow reissues at 1800, 800, 1500 and 1000 ms. TickCount can land on exactly 0, but only for a single millisecond, and the worst outcome is one extra task issue, which is harmless.

The flashy-stop check caps tickChance at 60 and then rolls once per evaluation. A miss leaves _lastFlashyStopAtMs alone, so the next poll rolls again, and over a few polls a trigger becomes almost certain. That defeats the 240-second cooldown. A missed roll should stamp _lastFlashyStopAtMs = nowMs, so the pretext gets one chance per cooldown window. The success path still returns true, and the caller probably stamps the timestamp when the stop actually starts; I should confirm that.

Two state interactions also need fixing. The park-behind branch for distV2V > 18f shares _lastFollowReissueAtMs with the on-foot chase. When _copBailedOnFoot is set, IssueParkBehindTask would fight the on-foot follow, so that branch needs to skip while the cop is on foot. Also, when a fresh walk-up task is issued, _copWalkupNotClosingSinceMs should reset to 0 alongside _lastCopWalkupTaskAtMs and _lastCopWalkupTarget. It is probably a stall detector, and a stale value from an earlier approach would make the new one look stuck straight away. I should check where it is read to make sure 0 means "not tracking".

Tests should fake TickCount in three regimes: just after boot (small positive), near int.MaxValue, and negative after the wrap. In each regime, the first encounter, violation, weapon-contact and flashy checks should be eligible immediately, and each should be blocked for exactly its cooldown afterwards. A forced miss on the flashy roll should block re-rolling until FLASHY_STOP_COOLDOWN_MS elapses. With the reissue timestamps at 0, the walk-up and follow tasks should issue on the first tick. With _copBailedOnFoot set, the park-behind task must never be issued.